When I uncheck the auto-launch option in the service control panel and reopen it, the box comes back checked. The panel should show the service's real start mode on open, so a user's choice of manual start sticks instead of silently reverting.

On load, the panel gets the install status and updates the UI, loads the watchdog list with SyncWdFromRegistry, and only then reads the service key's Start value (default 3, MANUAL) into rk to set autoLaunchServiceCheckBox.Checked. The install-status path, ChangeUIStatus(Installed), checks that same box. The box's change handler probably writes Start = 2 to the registry. So by the time rk is read, the registry already says automatic. The stored value is overwritten, and the box always opens checked.

The simplest fix is to read Start into rk earlier, just before the status check, and leave the later assignment to Checked alone. I could instead suppress the handler during ChangeUIStatus, or stop it from touching the box. Both mean changing shared code, and that needs a closer look first. A missing value still defaults to 3 and leaves the box unchecked. A test should uncheck the box, reopen the panel, and assert that the box stays unchecked and Start is still 3.